When the game program starts, its own thread never settles into waiting on the window. It keeps looping and burns CPU instead of finishing its start-up check and idling. The test suite only checks the window's bounds and that nothing is shown yet, so this goes unnoticed. We want the program's thread to reach an idle waiting state after start-up, and a test that fails while it spins.

The test harness `Run.Begin` starts the game's entry point on a background thread and then discards the thread. It polls `GraphicsWindow`'s private `KeyDown` field until it is non-null, then grabs the single open `Window`. The start-up test asserts the bounds and that `Shown()` is empty. Nothing says whether the program's thread is stuck in a busy loop. The cause seems to be in the generated program's check loop. It only ever walks x (`vezdaverificaçãox`). Once `vezdaverificaçãoy` becomes "True", no branch moves `verificary` or advances `contagemdemovimento`, so the loop probably never reaches its `contagemdemovimento == z` exit and keeps spinning. The program needs a y-walking branch that mirrors the x one, stepping toward `ydomeio` and handing control back to x after `padraoy + 1` steps.

To pin this in a test, I keep a reference to the main thread in a field and expose a check that its `ThreadState` includes `WaitSleepJoin`. A thread that only spins never enters that state. A thread blocked waiting for window events does. I use `SpinWait.SpinUntil` with a 5000 ms limit so a spinning program fails the test instead of hanging it. Inspecting CPU time would be flakier. The startup test then asserts this check returns true.